In a box line, a rubber-band selection that covers only the header strips of the boxes does not count those boxes as selected. As a result, the bulk head conversion (一括ヘッド変換) on the right-click menu never reaches them. Dragging over the strips should select their boxes, so that a bulk action such as hiding applies to exactly those boxes.

SelectedRaws(JointPrime) walks jp.GetAllRaws(), skips jp itself, and keeps only raws whose own Selected flag is set. When the band sweeps across a box's header strip, the selection lands on that raw's Compo and not on the raw itself. The box is then treated as unselected, and 一括ヘッド変換 has nothing to act on. My fix is to treat a selected compo as a selection of the raw that owns it: a raw counts if rw.Selected is true, or if rw.Compo is non-null and rw.Compo.ReadSelected is true. That keeps the rule in the single helper the bulk actions probably share, so I don't have to patch each menu item. The null check covers raws that have no compo.

The test builds a box line and calls Fr.SetRects. It anchors FrMarker.SerectCorner inside the first box's ContRect and drives FrClicker.OnMove_Select to a point inside the second box's strip, so the band touches only the strips of the first two boxes and none of the cubes. It then right-clicks the first box's cube and picks 非表示. Only the first two boxes should end up InVisivle, and the third should stay visible.